On the TalmeRixPro page, reconnecting to the booth device when Bluetooth is off only checks the status. It never asks for access or turns the radio on, so reconnect just gives up. Reconnect should obtain Bluetooth and switch it on before scanning.

Today ReconnectBLE reads Plugin.BLE's CrossBluetoothLE.Current.IsOn. When the radio is off, it calls CheckBluetoothStatus and stops if that returns false. It never asks for permission and never tries to power the radio. The booth link service now exposes a BluetoothAdapter with IsOn, so ReconnectBLE will test that adapter. On the off path I want a helper that does more than the status check. If the status check fails it requests access through RequestBluetoothAccess. It then calls BluetoothDeviceServiceManager.Instance.TrySetStateAsync(true) and reports the real state from IsOn(), not from the attempt. That way a refused or failed power-on still returns false, and the caller's existing "CheckBLEAvailable = false" log and early return still apply.

The helper sits next to SaveConfigData. That method stays empty, and I will note why: LoadContents, its one caller, saves the common data item right after it, and the settings live there. The scan call also changes to the adapter's StartScanningForDevicesAsync, which returns whether the scan ran, and the device loop depends on that result. A test should show that status-false, access-denied returns false without scanning, and that a granted radio that stays off also returns false.